After DeInit, the cluster node forgets its records and clusters only in memory. The two history and result streams still hold the old data. A node later configured on those same streams therefore picks up the stale history. DeInit should clear the streams as well, so that reconfiguring starts afresh.

Today DeInit nulls resultStream and historyStream first, and only then replaces history and clusters with empty lists. Nothing is written out, so the streams keep whatever the last Exe saved. Config loads from the streams it is given, so a node configured on the same streams afterwards reloads the old records and clusters. The reset has no lasting effect. I want DeInit to reset the in-memory state, including the newRecords counter, and then call Save while the streams are still attached. Only after that do I release them. The order matters: Save needs the stream references, so nulling them first, as the code does now, would make this impossible. I also need to check that Save copes with empty lists and with streams that Config never set. An uninitialised node may still be DeInit'ed.

I'm also updating the class summary to say the streams are loaded in Config, and adding a summary to DeInit. A test should run Exe on a node, call DeInit, and configure a fresh node on the same streams. The fresh node should hold no records or clusters, and Calc should behave as on an untrained node.